Changing the password fails for some passwords: the current or new password the server receives sometimes does not match what it expects, so the change is rejected or stores the wrong value. Every password should change reliably, whatever its encrypted form contains.

Before sending, the view model encrypts SenhaAtual and SenhaNovaConfirmacao with Criptografia.EncriptarInterno. That gives the Base64 SHA-256 of the text, which can contain "+". It then replaces every "+" with "%2B", on the assumption that the value travels in a URL or form. But the TrocaSenha object is probably serialized as a JSON body by APITrocaSenha. That still needs a look, but HttpRequisicao.post sends JSON bodies. In JSON, "%2B" is never decoded, so whenever a hash contains "+" the server gets a mangled value. That explains why only some passwords fail.

The fix is to drop the Replace and send the raw Base64 strings. If a request really does put the value in a query string, it should be escaped there, in the HTTP layer, not in the model. I should check whether other callers, such as login or forgot password, do the same replacement for JSON bodies. A test should pick a password whose hash contains "+" and check that the posted body carries the literal "+" and no "%2B".